Choosing Drill down member > (+) Preserve parent > "(+) - <member>" on a cube table currently does the same thing as the "(-)" variant. The parent is removed and only its children take its place. This happens both in a query's results window and in a designer's table. The "(+)" entries should keep the parent row, with its total, alongside its children, while "(-)" keeps removing it. Today users cannot get the parent-plus-children view that the menu offers, and the two menu choices are indistinguishable.

In DrillDownMemberMenuClicked the non-designer path reads the menu text. If it starts with "(+)" it sets MoreOptions to True and uses "(+) " as the history sign. But both branches of the If MoreOptions block call QueryDrillDown.GetDrillDownMemberMDX with the same TableMember. So the flag only changes the history name, and the query always removes the parent. The designer path has the same problem from a different cause. After clearing IsItDesigner, it calls DesignerCommandClick with "DDMember" and a hard-coded False where the extended choice would be passed. The "(+)" choice never reaches the designer.

For the query path, I point the MoreOptions branch at an extended-drill builder on QueryDrillDown, GetDrillDownMemberExtendedMDX. It takes the same TableMember, so the parent level and axis index stay as they are. I'd rather keep the extended query's construction in the drill-down object next to the normal one than patch the MDX string here. For the designer path, I compute the flag from the sender, the same way the query path reads mnuItem.Text. It is true only when the sender is a ToolStripMenuItem and its text starts with "(+)". The type check matters because the handler's sender is an Object, and a non-menu sender should fall back to the old False instead of throwing. I still need to check that DesignerCommandClick's fourth argument really means "extended" for "DDMember" and that the designer's execution honours it. The comments on the method and on the "(+)" check also need to describe the kept parent.

Existing expectations have to move too. The results-window drill-down/up test clicks "(+) - Bikes" and expects Bikes replaced by its products. That was only true because of the bug, so it should click "(-) - Bikes" and its comments should say the parent is removed.

Tests should pin down both paths. In a results window, executing an internal drill-down with a "(+) - Bikes" item should show Bikes with its total just above Mountain Bike. In a designer, invoking DrillDownMemberMenuClicked with such an item and then executing the current object should produce numbers that include both a child's amount and Bikes' own total.